The custom controls' border painting creates a new Pen on every paint call and never disposes it. That leaks GDI handles as controls repaint over time. Every border drawing path, including the dashed unchecked-checkbox border, should release its pen right after drawing, with no visible change.

Right now the border routine builds a 1-pixel Pen in BorderColour. It sets DashStyle.Dash when IsBorderDashStyle is true and the box is not Checked, and draws the rectangle inset by one pixel on the right and bottom. The pen is a local that is never disposed, so each repaint leaves a native pen to the finalizer. Frequent invalidation on hover or toggle probably piles these up. I'll wrap the pen in a using block and keep the dash decision and the DrawRectangle call inside it. A using block also releases the pen if drawing throws. Caching a pen per control is the other option, but it would need invalidating whenever BorderColour or the checked state changes, so I'm not doing that.

The same leak pattern exists in the other controls' border painting. That includes one that chooses DisabledColour when the control isn't Enabled, so they get the same treatment. A test should confirm the rendered border pixels are unchanged for checked, unchecked-dashed and disabled states. Ideally it also shows that repeated paints don't grow the process's GDI object count.